The online ranking panel has two problems. If a player opens it and presses the track arrow buttons before the rankings have loaded, for example with no network, the list code reads the length of rank arrays that were never filled and throws. On devices whose culture uses a decimal comma, scores like "83.456" from the server are parsed with the device culture, so they fail or come out wrong. The panel should hide every row until data arrives, show scores correctly whatever the device locale, and show its loading label whenever a load starts.

Right now the six rank arrays in this class, rankName1 through rankScore3, are declared with no value. Only loadRankings fills them. populateList compares the row counter against rankName1.Length and the others to decide whether a row gets a name and score or is hidden. The header can change through the right and left buttons at any time, so pressing them before a load succeeds dereferences a null array. The summary comment on populateList already describes this. With no network the coroutine ends at once, and it is easy to reach this state.

The simplest fix is to start each array as an empty string array. Then every `counter <= rankNameN.Length-1` check is false before data arrives, and every row drops to the hide branch. That matches what the panel should show. I could add null guards in each of the three branches, but empty arrays keep populateList unchanged. They also remove the chance of missing one branch. I'll update the summary comment to say that rows stay hidden until a load succeeds.

For the numbers, float.Parse on rankScore uses the current culture. Under a comma-decimal culture, "83.456" either throws or reads as a very different value. The server stores scores with a dot, so all three parse calls should pass CultureInfo.InvariantCulture. A lone fix for track 1 would leave tracks 2 and 3 broken. The sending side has to match. The end-of-race screen builds the savescore URL by concatenating the float score, which formats with the device culture, so it needs ToString(CultureInfo.InvariantCulture) there as well. Otherwise a German device would upload "83,456" and the round trip would break. In loadRankings I also want labelLoading to be activated when the text is set to "Loading ...". If something hid it earlier, it should come back on each new attempt. This probably needs a check against whatever deactivates it on success.

Tests should run with CurrentCulture set to de-DE and restore it afterwards. They should pin down three things. First, that a score sent from the device reaches the server with a dot decimal. Second, that the ranking panel shows seeded scores such as 83.456 correctly. Third, that opening the panel with the network off and pressing the right button switches the header to "Ranking - Track II" with no row1 shown and no exception. After that, turning the network back on and reopening the panel should load Track I normally.